The server start-up code in RpcServer is confusing to read and maintain. When a raw (byte-array) request handler is supplied, the string path goes through a second local callback that appears to duplicate the ordinary text one, while the byte path sits under a name that hides that it is the raw one. The progress and heartbeat helpers also hold the client id in throwaway locals. I want one callback per payload kind, named for what it carries, and leaner helpers. Clients must see no change in behaviour.

Inside the server start method there are three local functions. RequestDelegate handles string requests and calls requestHandler with the client pid. RawRequestDelegate, despite its name, also takes a string request: it sets ClientId.Value and calls requestHandler, which appears to repeat what RequestDelegate already does. I should still confirm that RequestDelegate sets ClientId.Value the same way before dropping the copy. The real byte[] callback, which sets ClientId.Value and calls rawRequestHandler, is named RequestRpcDelegate. So with a raw handler present, StartRpcServer receives the misnamed string copy plus the byte callback. Without one, it receives RequestDelegate and null. Beyond the second argument, the two branches differ only by accident of naming.

My plan is to delete the string RawRequestDelegate and give its name to the byte[] callback, since that callback is the one that really deals in raw payloads. The raw branch then passes RequestDelegate for text and RawRequestDelegate for bytes. The text path becomes the same in both branches, and the second argument is the only thing that changes. I could instead keep both string functions and just rename the byte one, but then two copies of the same text logic would remain to drift apart. In ReportProgress(string), ReportProgress(byte[]) and the heartbeat helper, I can pass ClientId.Value directly to RpcServerHelper.InvokeRpcCallback instead of copying it into a local first. The value is read at the same moment, so nothing changes.

The edge cases to keep are these. When rawRequestHandler is null, the raw slot still gets null. Native result codes that are not a defined RpcCallbackResult still map to Error. The heartbeat still sends the UTF-8 bytes of "HeartBeat". A test should start the server with and without a raw handler. It should check that text requests reach requestHandler and byte requests reach rawRequestHandler. It should also check that a progress report made inside either handler reaches the calling client, which shows that ClientId.Value is set on both paths.